Several FTComponent fields have opaque names that make the code hard to read. One holds the object's type and is checked constantly to tell groups, text, components and other kinds apart. One holds the members of a group. One holds the object a component is attached to, such as a connector or a supporting component. Anyone reading the export, insert or selection code has to guess what these fields mean. They should have descriptive names that say what they hold, used the same way everywhere. Behaviour must not change.

Right now FTComponent exposes `_f358f_` for the object's type, `_f3977_` for the list of group members, and `_f39c4_` for the FTObject a component hangs on. In this file the type field is compared against `FTObject.ObjectType._e164_`, `_e165_` and `_e166_`. The `_e166_` checks decide whether `_f39ac_()` runs on a group and whether an item is skipped or offset during extent work. When there is more than one component, or a nested insert has several parts, a new `_e166_` component is built, and its member list is created and filled from `topLevel` or `inserted`. At the end of one conversion path a component's type is set to `Text`. None of these names tell a reader anything, so each use needs a trip to the declaration.

I'm giving them readable names: `ClassType` for the type, `group_members` for the member list and `attached_object` for the attachment. `group_members` and `attached_object` are public fields declared on FTComponent, so I rename them there. `ClassType` is different. FTComponent's constructors assign it, but it is not declared among the fields of that class I'm working in. It probably lives on FTObject or another base type, and I need to check that before I rename it.

I'm renaming the fields in place rather than adding wrapper properties that forward to the old fields. Keeping both names would leave two ways to reach the same state, and later code would keep mixing them. Every caller lives in this solution, so a straight rename is simplest.

This file only touches `ClassType` and `group_members`; it has no `attached_object` use. The other callers are spread across the solution. The dialog and selection code tests `ClassType` against `Text` and `_e166_`, reads `group_members` of a selected group, and casts `attached_object` to FTConnector or FTComponent. The merge code builds a group parent, removes a component from its parent's members, and filters on `ClassType == Component`. The FTComponent constructors assign `ClassType` from their type argument. I'll run a solution-wide search for each old name so nothing is left behind. Any reflection, serialization or name-based binding on these fields also needs a look, because a rename there would change saved data or runtime lookup. I'll keep other obscure names like `_f39ac_`, `_f3995_` and `_f3993_` as they are, so this change stays a rename of these three fields.

The compiler catches any missed use in C#, which covers most of the risk. Beyond a clean build, a test should check that grouping still works. That means building a group from several inserted parts and checking its member list holds exactly those parts, with each part's GroupParent set to the group. The test should also check that the group-only paths still select only `_e166_` items, and that the text fallback sets the type to `Text` with an empty layer array. The two branches that check `_e164_` and `_e165_` should still trigger on the same inputs.